When a print scheme is loaded, the right margin texts are not carried through to the print preview in the scheme's colour and font. A scheme like pay.fa that sets red for its right margin should print that text in red. A scheme with no colour key should fall back to black rather than Color.Empty. What prints should match what the dialog shows.

When DataGridViewPrintSet reads a scheme section, it applies the font and the 前景颜色 colour only to the rightt, rightm and rightb controls. The fields that carry the right margin's font and colour on to printing probably never get those values, so showpreview's myrightcolor does not reflect the scheme. The colour lookup also defaults to an empty string. For a scheme with no key, that likely gives Color.Empty, while the dialog shows black. I'll set myrightfont from a clone of myfont alongside the controls. I'll set myrightcolor to fore, and default the GetINI lookup to ConvertColorToString(Color.Black). That keeps the control state and the print state from one source instead of reading them back from the controls later.

The existing test, which checks that paytable.fa prints its titles in black, becomes a broader test of scheme colours. It will print PayGrid with pay.fa through ModalDriver, catch showpreview, and assert that myrightcolor is Color.Red.